In the grid's digital contact column, key handling misbehaves after a cell has been edited more than once. The key handlers on the reused editing control pile up each time editing starts, so every keystroke is processed several times. Each key should be handled exactly once per edit, however many times editing restarts.

When editing starts, the code sets an empty ContextMenuStrip on A2D_DigitalContactEditingControl and then attaches EditingControl_KeyPress, EditingControl_KeyUp and EditingControl_KeyDown. The existing comment already says the grid reuses its editing control and that these handlers are added again each time. Nothing ever detaches them, so the second edit fires each handler twice, the third three times, and so on. Any paste rule or key filtering in those handlers runs once per subscription.

I'll unsubscribe each handler right before subscribing it. Removing a delegate that was never attached is a no-op, so the first edit is fine. Since removal matches by target and method, a fresh delegate over the same method works. Detaching on an end-edit event would also work, but it splits the pairing across two places and breaks if an edit ends abnormally. A test should edit the same cell several times and check that one keystroke calls each handler exactly once.